When opening a stack run fails partway (a channel folder or its "_max" folder cannot be created, or a channel's TIFF cannot be opened), the writer is left half set up. Its lists still hold that run's entries, and files already closed stay listed. The next acquisition on the same writer then misbehaves unless someone remembers to tidy up first. Failures while saving max projections can also throw and leave stacks open. A failed start should leave the writer clean and reusable, and projection failures should come back as an error message with every stack still closed.

Today InitializeWriting fills channelPaths first and then creates each channel directory, plus a "_max" directory when projecting. If any of those throws, it returns an error at once. channelPaths is still filled and initialized is still false, and the comment there admits that FinalizeWriting must be called before trying again. When Tiff.Open returns null for a later channel, the code closes the files opened so far but leaves them in channelTiffFiles. A later FinalizeWriting would close and dispose them a second time. Nothing clears channelImageCount or channelMaxProjections on these paths either.

FinalizeWriting has its own weak spot. It calls SaveMaxProjections whenever project is set, even if the run never finished initializing. SaveMaxProjections walks channelNames and indexes channelPaths by the same position. After a partial start that is at best writing projections for a run that produced nothing, and at worst an out-of-range access. SaveMaxProjections also never checks whether Tiff.Open returned null, so a projection file that cannot be created throws. Because the stack closing and list clearing come after that call, an exception there leaves every stack handle open and the state dirty.

The reset logic already lives in FinalizeWriting, so I want each early-failure return in InitializeWriting to call it rather than keep a second, partial cleanup loop. That makes the Tiff.Open failure path close, dispose and clear in one place, with no double close later. The other option is to reorder InitializeWriting so the lists fill only after everything succeeds. That still leaves opened files to unwind, and it duplicates what FinalizeWriting does.

For that to hold, FinalizeWriting must be safe on a run that was never initialized. I gate the projection save on project and initialized together, and put the close, dispose, clear and initialized = false in a finally. That way a projection failure can never skip them. SaveMaxProjections becomes string-returning: null on success, and a "Could not open file ... for writing." message when Tiff.Open gives null, matching the wording used elsewhere. FinalizeWriting returns that message instead of always returning null. One edge case: the error returned from InitializeWriting stays the directory or open message, and whatever FinalizeWriting returns there is ignored. Since initialized is still false at those points, it would be null anyway. Another: on a projection failure, the remaining channels' projections are skipped, but the stacks are still closed. channelNames is not cleared by this method, and probably does not need to be, since initialization sets it anew; that is worth a glance.

The sibling writers have the same shape. The OME-TIFF stack writer has the same directory and open failure paths, for both the Jetraw and BitMiracle handles, and the single-image TIFF writer has an unchecked Tiff.Open. They should get the same treatment so all formats behave alike after a failed start. The comments above the directory loop and the open failure also need rewording to describe the new behaviour.

A test should run an acquisition that fails after it has started, then start a normal one on the same camera. It should assert that the second run's files are written and read back correctly. Ideally a second test forces the projection folder to be unwritable and checks that FinalizeWriting reports the error, while the stack file can still be opened and read.